The backup-folder writability check in the options window ignores the path it is given. filechk takes the chosen backup file path, yet it rebuilds the probe path from the stored SAVEPATH setting, falling back to the application folder. It only tests the right place because the caller happens to store the setting first. It should test exactly the file path passed to it. The check then stays correct if the call order changes or if it is called with a path that is not stored yet.

Right now filechk(FileName) never reads FileName. It builds the probe path by reading SAVEPATH from the "ideaAI2026T"/"OPTION" settings. When that is missing, it uses AplPath (default ".\") with "自動バックアップ.ide" appended, then adds "aaaa". It opens that file for output, closes it and kills it. Any exception shows the "保存先指定エラー" message box and exits. The only caller I touch stores SAVEPATH just before calling filechk(gstrSavePath). A comment there even explains that the order is needed because filechk reads from settings. That is a hidden coupling: the parameter is decorative, and the same settings expression appears twice, once for the open and once for the kill.

The fix is to use FileName & "aaaa" for both the open and the kill. I could instead keep reading the setting and drop the parameter. But the caller already has the freshly chosen path, and testing a path before or without persisting it is the more useful contract. I leave the error handling and message text unchanged. I rewrite the doc comment to say the probe is FileName with "aaaa" appended. I shorten the caller's comment, since the ordering no longer matters for correctness. I keep storing SAVEPATH before the probe so that behaviour does not shift. FileName is ByRef but is only read, so nothing changes for the caller.

Any other callers of filechk probably still need a look, to confirm they pass the intended path rather than relying on the setting. A test should call filechk with a path in a writable temporary folder and confirm no probe file remains afterwards. It should also call it with a path in a folder that cannot be written and confirm the error path is taken, whatever SAVEPATH holds.